The local file pane only behaves on a Windows machine with a C: drive. It always starts in c:\ instead of the drive picked in the drive box. Opening folders or going back to the parent clips the first character off names or leaves a leading separator on them. Folders with dots in their names, such as apt.conf.d, are not marked as folders. Delete does not reliably tell folders from files, and paths built for the drive get a stray trailing space. The pane should start on the selected drive, show exact names, mark every real folder as "Dir", and delete and navigate correctly wherever it runs.

Right now addListView sets current_path to the literal "c:\\", whatever MakeLocalDriveList put in FtpClient.cbDrives. The names in the list are built by cutting a prefix of fixed length from each full path. The first listing removes current.Length. The double-click path removes current.Length+1. The parent listing removes parent.Length for folders and parent.Length+1 for files. Each of these depends on how many separator characters sit between the folder and the name. That count changes: at a drive root the folder string already ends in a separator, and current + "/" doubles it. The first character of each name then gets eaten, or the folders keep a leading slash.

My plan is to stop doing arithmetic on the prefix and take Path.GetFileName of each entry that GetDirectories and GetFiles return. That works whether the parent ends in a separator or not, and whatever separator the platform uses. I keep the stored folder form simple: current.TrimEnd('/') + "/". That gives exactly one trailing slash, and at the root it leaves the drive "/" as it is instead of making "//". The initial directory becomes cbDrives.SelectedItem.ToString(), so the first listing matches the drive box. The existing Remove(0, current.Length) in that first listing still holds, because a drive string already ends in a separator. I only update its comment.

Type detection has two fragile spots. First, daddItem decides "Dir" by dir.Extension.Length == 0, so a folder like apt.conf.d fails the test. I switch to dir.Exists, since the DirectoryInfo is built for a path that really is a folder. Second, faddItem recovers the name by formatting the ListViewItem with ToString, chopping 16 characters and the closing brace, and reading an extension from what is left. The name is already in substr, so I use that directly. A file with no extension, like "ab", then gets an empty type column.

Delete has the same kind of problem. It checks SubItems[2].ToString() by cutting after "{" and comparing to "Dir}". I replace that with a plain comparison of SubItems[2].Text to "Dir", which is the value daddItem writes. In the path-building helper I drop the trailing space the drive branch appended, and I trim the incoming name so no stray whitespace ends up in a path handed to the file system.

Edge cases to keep in mind:
- Navigating to the drive root, then descending and coming back up through "..".
- Folders whose names look like files, and files without an extension.
- A selection that mixes files and folders for delete.

Nothing I know of depends on the old "ListViewSubItem: {…}" string format. Still, the remote pane and the other callers of current_path deserve a look to confirm they expect a single trailing slash.

Tests should drive the real window through its handlers. A test should select the first drive and check two things: the list equals the entries of that drive plus "..", and a known folder there reads "Dir". Another should double-click into a folder holding apt.conf.d, notes.txt and ab, then check:
- the names come out exact;
- the size of notes.txt is 5 and its type is "txt";
- ab has an empty type;
- apt.conf.d is "Dir";
- ".." lists the parent correctly.

Further tests should cover making a folder, deleting a file together with an empty folder, and refreshing after a new file appears. Together these pin down the naming, the typing and the delete behaviour.